The impact light's fade speed depends on frame rate. Per frame it subtracts an amount proportional to 1/deltaTime, so fast machines fade it far quicker than slow ones. The fade should be the same per second at any frame rate, and keep today's look at 60 fps.

In Update, once Impact is set, lightScriptLong lowers the Light's intensity each frame by 1/Time.deltaTime * Sqr * 0.00005. Because the step grows as deltaTime shrinks, the per-second drop scales with the square of the frame rate. At 60 fps each frame removes about 0.003*Sqr, and higher rates fade the light much faster. The intensity <= 0 check then destroys the object sooner or later depending on the hardware. That is the bug.

The fix multiplies by Time.deltaTime instead of dividing. I scale by 3600, which is 60 squared, so that at 60 fps the per-second rate stays at Sqr*0.18. At that rate the per-frame step comes to about 0.003*Sqr. The existing comment's 0.075 only matches if Sqr is near 25, and the comment has to be rewritten around the per-second rate anyway. I keep the existing 0.00005f factor and the destroy-at-zero check. The sibling lightScript has the same formula with 0.0001f and needs the same fix, giving Sqr*0.36 per second. A test should check that total fade over a fixed span of time is the same at different frame rates.